The code generation factory no longer builds against the current versions of the interfaces it wires together. The lazily loaded propagation macro table, the tree writer handed to the code generator implementation, and the interface-update helper handed to the DB interface updater are all passed in under types that no longer match what their consumers expect. The factory should compile again and hand over the same objects as before, with no change in behaviour: the macro table is still parsed once and shared, and the same writer and updater instances are still built.

The factory builds three things that are now out of step with their consumers. The constructor sets up a Lazy<PropagationMacroTable> that creates a LoadingFactory over a PropagationMacroTableDeserializer and calls Load on it with FlxFacade.PropagationMacroTable. CreateImplementation builds a TreeWriter and passes it to CodeGeneratorImplementation cast to ITreeWriter. CreateBlockInterfaceUpdater wraps an InterfaceUpdate in an InterfaceUpdateWithState and passes it to DbInterfaceUpdater cast to IInterfaceUpdateWithState. Each of these casts names a type that the receiving side probably no longer accepts, so the calls stop resolving.

For the two constructor arguments the fix is to cast to the types the constructors now declare. CodeGeneratorImplementation probably takes an ICodedTreeWriter in that slot, and DbInterfaceUpdater probably takes an IInterfaceUpdateState. I need to confirm that TreeWriter really implements ICodedTreeWriter and that InterfaceUpdateWithState implements IInterfaceUpdateState. Otherwise the explicit casts compile but throw an InvalidCastException at runtime, and only when the lazy generator is first used or the updater sequence is enumerated. That is late enough to slip past a plain build.

For the macro table, Load on LoadingFactory is probably no longer callable through the class itself, most likely because it is now implemented explicitly for ILoadingFactory<PropagationMacroTable>. Casting the new instance to that interface before calling Load keeps the same deserializer and the same source. I could instead go through some resolved loading service, or split the lambda into a few statements, but both change more than needed. The comment above the field says the table is parsed once and reused by the code generator and by every repository from CreatePropagationMacroInformationRepository, and keeping the one Lazy field with the same factory body keeps that promise. I also keep the casts in the same explicit style the rest of the file uses, rather than relying on implicit conversion, so the factory reads consistently.

Beyond this file, the changes to CodeGeneratorImplementation, TreeWriter, DbInterfaceUpdater, InterfaceUpdateWithState and LoadingFactory are what make these edits necessary, and those need a look to be sure the signatures match what I cast to. A related file picks up a using for the CommonServices Library namespace, which is probably part of the same interface move. Other call sites that construct these classes or call Load directly on a LoadingFactory may need the same treatment, so I should search for them.

A test should build the factory and force the lazy code generator so that CreateImplementation runs and the TreeWriter cast is exercised. It should enumerate CreateBlockInterfaceUpdater with an empty set of evtalinbles and check that it yields one DbInterfaceUpdater without a cast failure. It should also check that GetPropagationMacroTable returns the same instance on repeated calls, which pins down that the table is still loaded once and shared.